When replay's SelectItem runs against a group bar, it writes the recorded text back onto the item, so a renamed item still appears to match and the step passes. Any error, such as a bad index, opens a message box, reports no step, and stalls unattended runs. Replay should check the item text against the recording and report mismatches and errors as failed steps.

Right now SelectItem converts index with Convert.ToInt32, sets tool.SelectedItem, and then assigns the recorded text to GroupBarItems[ix].Text before making the item visible. It then reports the step with EVENTSTATUS_GENERAL using the values read back from the control. Because the text was just overwritten, that read-back always equals the recording, so the step cannot catch a rename. The catch block calls MessageBox.Show and reports nothing. That blocks a headless run and leaves a hole in the report. I am dropping the write-back and comparing GroupBarItems[ix].Text with text. A mismatch gets EVENT_STATUS_FAILED, and the logged values are still the actual SelectedItem and text. In the catch I report "SelectItem" as failed with the raw index and text, because the read-back may be the thing that threw.

The same pattern of a dialog or console write on error shows up in the group view, tab control, checkbox and date-picker tools, with overwriting in the group view and tab control, so they get the same treatment. Tests should cover three cases: a matching item reports the general status, a renamed item reports failed and keeps its current caption, and an out-of-range index reports failed with the original arguments and shows no dialog.